In the credits ScriptableObject, loop variables have unclear names: `n1` in the name-matching loop and `c1` in the loops that count found entries after loading. The same goes for `ballsStrings` in the bonus loader, which holds bonus names, not balls. This makes the code harder to read. These should get descriptive names, with behaviour left exactly as it is.

The name-matching method builds a regex from the query, turning "*" into a letter class. It then loops over `names`, skips entries whose length differs from `length`, and returns true on the first `IsMatch`. The loop variable is `n1`, which sits right next to `n`, the pattern string. That is easy to misread. After `JsonUtility.FromJsonOverwrite`, the load path counts found entries across `specials`, `earlyTester` and `thanks` using a variable `c1`, which clashes visually with the counter `c`. I rename `n1` to `creditName` and each `c1` to `creditsKV`, since the elements expose `found`. Only the names change.

In `GameData.LoadUsedBonus` I rename `ballsStrings` to `bonusStrings` to match what it holds. The split on ';' and the skipping of the trailing empty entry stay as they are. Because these names are all local, nothing outside the methods needs updating. No new test is needed beyond existing behaviour: matching still respects the equal-length check, and the found count is unchanged.